Pago Simple (the simple supplier payment screen) gets two things wrong. When a user adds cheques, the payment dialog hands back all of the order's payments, existing ones included, and the form can end up holding duplicates. When the user confirms, the payments are not tied to the debts the user selected for the amounts chosen. The order is also settled through the pending movement account instead of being paid at once. The order should be paid on confirmation, with its payments linked to the selected debts, so that voiding or deleting it undoes them cleanly.

Today btnAgregarPago_Click takes the list in dlg.Tag and adds each pago_prov to Cls.OrdenPago.lst_PagoProv if the list does not already contain it. When cheques are involved, the dialog returns every payment of the order plus the new cheques. The existing ones come back as copies through ClsPagosProveedores.getPagosOrden, so Contains probably fails on them and they get added a second time. The dialog's list is meant to replace the order's list in that case. So if any returned payment has a Forma_pago.tipo containing "CHEQUE", I clear lst_PagoProv before adding. Otherwise only the new payment comes back and the append stays as it is. I key on the tipo text rather than a flag on the dialog because that is the information already available here.

On confirm, the form creates the order from the selection, links each payment with VincularPagoADedua, and then calls PreservarOrdenPagoPendiente() and ConfirmarLiquidacion() with no arguments. Nothing sets Cls.lstLibroDiario to the selected debts at the amounts the user chose to pay. I build that list from lstLibroDiarioSel, cloning each libro_diario and splitting vImporteModificado by sign: a positive amount goes to haber, a negative one goes to debe as its absolute value. That way a credit note taken keeps its debit. Cloning keeps the selection rows untouched in case the transaction rolls back and the user retries. This assignment has to happen before the transaction starts and before the payments are linked.

The order should be paid directly rather than going through the movement account. Its process then holds the payments against the debts its lines cancel, and voiding or deleting it reverses them. So I call PreservarOrdenPagoPendiente(False) and ConfirmarLiquidacion(Nothing, Nothing, Nothing, False). FrmPagosProv saves orders the same way and needs the same treatment: for a new order, it selects the oldest debts up to the sum of its payments and builds the same cloned list. That form also needs adding payments turned off for orders already saved.

Tests should rebuild what Pago Simple does on select and confirm inside a transaction that is rolled back at the end. Supplier 991 is a good case, with invoices of 1000 and 800, a credit note of 150 and an advance of 200. The tests should pin down that the supplier's pending balance drops by exactly the amount paid, and that the credit note's debit survives. They should also check that adding cheques leaves no duplicated payments.